The tests share one log file in the temp folder, and that file keeps growing across runs. A test that checks the log for a message can pass on text an earlier run wrote. Each test should see only the log lines written by its own app run, so the log assertions show what that run did.

Right now each test reads the shared iPod-Flash-Restore.log on its own terms. The preview test stores the file length before starting the app and compares it afterwards. The identity-change test reads the whole file and looks for "The iPod identity changed.", so a line from a previous run would satisfy it. The support-log test only checks the saved copy. The LogPath constant sits privately in one test class while another class builds the same path again. I want to move the path onto the App helper as a public static and have each App record the log's length when it is constructed. A property can then return the bytes written since that point, decoded as UTF-8.

Capturing the offset at construction covers every test without any bookkeeping in the tests. A missing file counts as length 0. I slice the raw bytes rather than the decoded text so the offset stays exact. The preview test becomes a check that this run's slice is empty. The save test checks that "Started version 1.1.4." appears in this run's slice and that the saved file matches the whole log.